The city banner's beginner and returner gacha checks do not resolve to the master-data gacha identification. The beginner check asks for a `Newbie` value, and the bare `Identification` name is ambiguous here. Both checks should query the master-data gacha IDs so the banners build and show only while those gachas are running.

Today `IsBeginnerGachaOpening` and `IsReturnerGachaOpening` each get the `GachaModel` from `ModelFacade`. They pass `Identification.Newbie` and `Identification.Returner` to `IsGachaInThePeriod`. The unqualified `Identification` probably binds to something other than the master-data enum from inside `Landetix.Model.City.CityBanner`, or collides with a same-named type. `Newbie` also looks like an outdated name: the master-data value for the beginner gacha appears to be `Beginner`. Either way, the beginner check cannot point at the right gacha.

I will write `Landetix.Dao.MasterData.Identification` in full at both call sites rather than add a using directive. A using directive would risk a new ambiguity with whatever else this file imports. I will switch the beginner case to `Beginner` and qualify the returner case as well, so neither check depends on name lookup. Other callers that still use `Identification.Newbie` should be searched for and fixed the same way.

A test should show that the beginner banner appears only while the beginner gacha is in its period, and the same for the returner banner. It should also show that the two checks never read each other's gacha.